The lifecycle states that callers use to register app-state handlers should be named after the lifecycle calls they belong to: AppState.OnStart, AppState.OnSleep and AppState.OnResume, instead of Started, Sleeping and Resumed. The app-state service still keys its handlers by the old names, so it falls out of step with that naming. Handlers registered for each state must still run when the matching lifecycle method fires, with no change in behaviour, so that callers can read a state and see which call triggers it.

The service keeps a dictionary from AppState to a ConcurrentDictionary of handlers. It is seeded with exactly three keys, Resumed, Sleeping and Started, and its comment warns that any other AppState value would throw. OnStart, OnSleep and OnResume each log, then loop over the handlers under their own key and start each one fire-and-forget on the thread pool. The only link between a lifecycle method and its handlers is that key, and the key names do not match the method names.

I only rename the three keys: in the dictionary initializer and in the lookup inside each lifecycle method. The handlers stay where they are and so does the dispatch, which is still fire-and-forget with no set order and with exceptions that never reach the caller. Doing the whole rename in one pass matters. If the initializer and a lookup end up on different names, that lookup fails at runtime, or the build breaks once the old enum member is gone. The enum declaration probably changes alongside this. Every registration call site elsewhere that passes Started, Sleeping or Resumed still needs a look, because those calls would stop compiling.

A test should register a handler under each new state. It should then call the matching lifecycle method and wait for the handler to run, since nothing awaits it. It should also check that a handler registered for OnSleep does not run when OnResume is called, which pins each method to its own key. The guard against unknown states stays as it is: only these three keys exist.